The trace decode form still has leftover scaffolding that makes it harder to read and maintain. The subpanel holding the decode list box is registered under the placeholder name "test". The eight-byte scratch array used for reading and writing values is called "dummy", even though it is the working buffer. Several little-endian field readers also carry redundant casts. I want this tidied so names describe what things are and the byte-assembly code reads cleanly. Behaviour of the decoder must not change: the same fields, frame types, lengths and CRCs should come out.

Right now the form calls BeginSubpanel with the name "test" before inserting "DecodeListBox". That name says nothing about the panel's job. I'll rename it "DecodeSubpanel" to match the list box it holds. Before that, I need to search the project for anything that looks the subpanel up by the string "test". If a lookup exists, it has to be renamed too, or it will quietly stop finding the panel. Separately, the eight-byte array behind the MemoryStream, which the reader and writer share, is named "dummy". It is the real working buffer that covers the widest value, f64, so I'm calling it "buffer". Both the declaration and the MemoryStream constructor use it, and that is a purely local rename.

GetCompleteFrameType, GetContentLength, GetCrc and the masked FTSD reader all start with an explicit (UInt16) cast on a single Data element. Data elements are probably bytes, and a byte converts implicitly to UInt16. In that case the cast is noise, and I can drop it without changing the value. I'm keeping the cast on the shifted high byte. The shift promotes the value to int, so narrowing back to UInt16 is still required for the |= to compile. I don't want to replace the pattern with a BitConverter call or a shared helper. Either would change how endianness is expressed and add surface area for a cleanup that should stay cosmetic. I'll confirm that TraceItem.Data is a byte array before dropping the casts. If it were some wider type, the implicit conversion would not compile.

None of this should change the output. Any existing decode tests should pass unchanged, and a small test is worth pinning down. Bytes 0x34, 0x12 at offsets 2 and 3 should give frame type 0x1234, and the masked value should be 0x1230. The same bytes at offsets 6 and 7 should give that content length. The two bytes before the end marker should give that CRC. I'd also check that the decode subpanel is still created and found under its new name.